The annotation classes are being brought onto one consistent set of internal names. This file still uses the older ones: it passes a drawing-flags value to FreeDrawData, clears a separate required-text-area field, and calls older helper names for text, target-screen-coordinate and arrow-style changes. None of these match the reason-based cleanup and member names the base annotation now uses, so the file no longer builds against it. I want the callers here brought in line without changing behaviour. Text-style changes must still force the text to be measured again, and arrow-style changes must still release the old arrow buffers.

At the moment a sub-node owner change calls FreeDrawData with an arrows flag. A text-style change clears m_sizeTextAreaRequired and frees text and background with a combined flag. The property-changed callbacks route to handleTargetScreenCoordsChange, handleTextChange and removeOldArrowFill. The base FreeDrawData now takes a FreeDrawDataReason with a default of None. Any reason other than EngineChanged only sets m_bRefreshDraw and flags dirty slot 0. PropertyChanged additionally empties m_rectText, the measured text box that MeasureAnnotation checks. The arrow buffers are now released through DisposeAuxBuffers, where the base used to call FreeArrowData. So this file has to speak the base's vocabulary.

I map each old call to the reason that gives the same effect rather than adding a translation layer from the old flags. The owner-change path only needs a redraw, so it gets None: that marks the draw data dirty and leaves the measured text alone. The text-style path gets PropertyChanged, because apart from EngineChanged that is the one reason that also empties m_rectText. I also point the explicit clear at m_rectText in place of the old required-area field. That direct clear is then redundant with what PropertyChanged does, but it is harmless and keeps the intent visible next to the comment. None of these paths reaches the branch where the base actually releases buffers. The text, target-coordinate and arrow helpers take their new names: SetText, SetTargetScreenCoords and DisposeAuxBuffers.

One ordering detail matters. In both arrow-style callbacks, DisposeAuxBuffers must still run before m_arrowStyleBegin or m_arrowStyleEnd is overwritten, so it sees the previous style. I keep that order, along with the early return when the value is unchanged and the InvalidateChart call afterwards. Elsewhere, other annotation types and the selection-nib code are being renamed too (GetTargetCoordinate, ChildPropertyChanged, MakeSelectedStateNibsDrawData). I still need to check that every override and caller in this file agrees with those names.

Tests should cover three things. Changing the text style must leave m_rectText empty and trigger a fresh measurement. Changing either arrow style must dispose the previous auxiliary buffers exactly once before the new style is stored. A sub-node owner change must flag a redraw without discarding the measured text box.